The race map can't really be played from start to finish. Its circuit is a tight rectangle that the cars can't take at speed, and the race has its own HUD and results panel instead of the game's shared results. I want a human, steering with the keys, to be able to race the five bots around a drivable circuit and finish. Everyone should then get a distinct place, and the shared results should appear with one row per racer. Continue should leave the race's room for the lobby, and the results should close when the room's next round begins.

The race tests are built around the race-specific HUD. They read lapTxt, rankTxt and timeTxt on CanvasRace, and they expect "Lap 2/2", a "Pos n/3" line, and hud.panelResults showing "You Won!" and "+200 XP". They compare GameManagerRace.s.finishers with the finishing order and count 12 path points. DriveLap also bakes in the old rectangle. Its last leg comes home along z = 0, so it drives to (50,0,0) and then to the origin facing left. Every one of those assumptions goes away with the race being reworked.

The underlying need is a race a player can actually drive. The old corners were sharp right angles, and the finish trigger was narrow. The new circuit cuts its corners at 45° and puts the line halfway up a straight. Its last corner sits below the origin, so the closing leg now runs up into (0,0,0) facing forward. DriveLap should end with a single drive to Vector3.zero along Vector3.forward. The point count becomes 24 to match the new path.

On the HUD, I'm not repairing the race's own lap, place and time lines. GameManagerRace no longer keeps finishers, no longer computes a race position, and no longer initialises or updates CanvasRace. The tests should therefore stop asserting on them. Results instead go through the shared panel on g.gameManager, panelResults and playerResultsParentTF. The only race-specific piece of the canvas still checked is the countdown's infoTxt going "3", then "1", then "GO!". The clock is still written to canvasGame.txtClock while the client races. I check that the shown text starts with getClockTxt of the client's rankWonElapsedTime with the short format. That way the clock has stopped on the finish time, and whatever longer format the in-race clock uses doesn't matter.

I considered whether the new end-to-end test should teleport the car with DriveTo, as the other tests do. I decided it should hold W and steer, because the point is to prove the circuit is drivable by real input. Each frame it looks at the path point two past curPathNum, taken modulo the point count so the lap wrap works. It releases A and D and presses D or A only when that point is more than 5 units off to one side, which avoids jitter on the straights. It runs until the client has a rankWon and every bot reports botIsFinished, with a 120-second ceiling. The 200-wide finish box should make sure a car that strays a little still crosses the line.

This test pins several things. With the client plus five bots, the ranks are exactly 1 through 6 with no duplicates or gaps. The results panel is active and holds 6 rows. Invoking Button_Continue's onClick leads to the "Splash" level, where the "[ CREATE NEW ]" room button exists, and PhotonNetwork.room is null. Engine.errors stays empty throughout. The single-player test keeps its rank, XP, PlayerPrefs and server checks, but reads panelResults from the game manager.

That test also gains a check that after about 10 more seconds the room's next round closes the results without errors, using Engine.Run(11). The class summary should now describe the results and Continue to the lobby instead of the race HUD. I still need to confirm that HostRace accepts a racer count and that the next-round reset applies to race rooms.